Two problems in the function handler's timer wait and mask matching. First, the sequencer can hang: if the first timer tick pulses before the waiting thread has reached its wait, the pulse is lost and the thread blocks forever. Second, a mask written as a bit pattern, such as "0101", is read as a decimal number and compared to the whole value. Bit-pattern masks should match as bit patterns.

Right now the wait routine attaches TimerElapsed to Elapsed, calls _timer.Start(), records _timerStart, and only then enters lock(this) and calls Monitor.Wait. Elapsed runs on a thread-pool thread, and the tick or StopTimer pulses this object. A pulse sent before the waiter is inside Monitor.Wait has no effect, so a quick tick means the wakeup is lost. I'm moving Start and the _timerStart assignment inside the lock. The handler then has to take the lock in order to pulse, so it can't run until Wait releases it. The interval and the timeout check against SignalTime stay the same.

For the mask, byte.TryParse accepts "0101" as decimal 101, so the whole-value comparison is used when bit matching was meant. I'm treating a mask as a bit pattern when it has more than one character, starts with '0', and contains only '0' and '1'. Those masks skip the decimal branch. Because of the leading-zero rule, "1", "10" and "11" still parse as decimal, which keeps existing masks working. A null mask falls through to the parse as before. Tests should cover "0101" going to the bit-pattern path, "5" still matching only 5, "10" staying decimal, and a very short timer interval returning instead of hanging.